The in-game UI code reaches the game state through GameManager and casts the result to GameStatus every time it wants user info, player status or the team-game flag. The end-game reward window does this in several places, and it also casts the result of instantiating its prefab to GameObject. These casts add noise, hide the real type at each call site, and would only fail at runtime if the type were ever wrong. The state should be usable directly with its real type, with no change in what any window shows.

Today, in UI_SubWindow_EndGameResult_Reward, SetWindowData fetches the local user's info and checks IsTeamGame. The buying-voice lookup and GetArtistPrefix fetch user info for the current player. Each of these goes through AbstractGlobalInstance<GameManager>.Get().GameStatus wrapped in an explicit (GameStatus) cast. CreateSubWindow also casts GameObject.Instantiate(Prefab) to GameObject. The casts exist because the GameStatus accessor is not typed as the concrete class the callers need. A cast like that only gets checked at runtime and has to be repeated at every use.

The fix I want is to have GameManager expose GameStatus with its concrete type, which is part of the wider work, and then drop the casts at the call sites. I don't want a local helper or a cached typed field in each window. That would leave the weak typing in place and add one more way to reach the same object. The Instantiate cast is a separate case. The prefab from UIUtility.CreateWindow_Ingame is probably already a GameObject, so the generic overload returns that type and the cast adds nothing. The other windows get the same cleanup: the winner list, character information, the option slot and the unit-frame player status. Character information also drops its (Int32) casts on character_id in the same spirit.

Behaviour should not move. GetUserInfo can still return null, and the voice and artist-prefix paths keep their null checks, so a missing player still falls back to an empty prefix and the generic voice. The winner-count assumption in SetWindowData, which needs at least two entries for a team game and at least one otherwise, is untouched. The one real difference is that a wrong type now fails at compile time instead of throwing at runtime. I still need to look for any remaining callers across the project that cast GameStatus, or that relied on the accessor's older, looser type.

The main check is that the project compiles with every cast gone. Beyond that, a test should pin down that the reward window picks the same winner in team and solo games. It should also check that the buying-voice flag and artist prefix come out the same for a known character and for a missing user, and that CreateSubWindow still returns a component parented with the prefab's scale.